The connection list test that clicks Modificar only covers the multi-company list and checks the server, origin, package and multi-company box in the settings dialog. The single-company list, with its ERP function name, goes unchecked. The test should open the checked CLIENTE row of the single-company list and confirm that the dialog shows that row's server, origin and function. It should then leave the dialog as a cancel, so the run changes nothing and the row ends up unchecked.

Today the test builds the connection list form with MultiEmpresa set to 1 and picks the first row whose ORIGEN is CLIENTE. It clicks Modificar, and a timer waits for the settings dialog. The timer joins txtservidor, TipoComprobanteComboBoxEdit, PaqueteCSPTextEdit and the CheckEditMultiEmpresa checked state, then calls Close on the dialog. The expected string is the grid's SERVIDOR, the literal CLIENTE, the grid's PaqueteCSP and True. That only proves the hand-off in multi-company mode. The function column the ERP calls use is never compared with what the dialog loads.

I switch the form to MultiEmpresa 0 and keep the server and origin checks. In place of the package and the multi-company flag, I read TextEditFuncion and compare it with the grid's FUNCION cell for the same row. The multi-company checkbox no longer fits, since this mode is single-company, so I drop it rather than assert False. I close the dialog by setting its DialogResult to Cancel instead of calling Close. Since the dialog is probably shown modally, that ends it with an explicit cancel, so the list's code after ShowDialog sees no save. The existing check that checks.SelectedCount is 0 then still means the list cleared its selection whatever the outcome.

Edge cases: the CLIENTE row must exist in the mode-0 seed, or First throws. FUNCION may be empty for a row, and then the test checks an empty string. I need to confirm the column is named FUNCION in the mode-0 grid and that the dialog fills TextEditFuncion in that mode. The test should pin down that all three values match the chosen row exactly and that cancelling leaves nothing selected.